In GameManagerStage11B's Start, the local variable holding the freshly instantiated background manager is called `gameObject`. That shadows the inherited component property of the same name and makes the code misleading to read. Rename the local to say what it holds, with behavior left exactly as it is.

Right now Start checks whether BackGroundManager.instance is null. If it is, Start instantiates the BackGroundManagerStage1 prefab from Resources and stores it in a local named `gameObject`. It then sets BackGroundManager.backGroundColor and renames the object. Because the class is probably a MonoBehaviour through GameManagerStageX1B, `gameObject` already means the manager's own GameObject. The local hides that meaning, and a reader could easily think the code renames the manager itself. That is also a trap for anyone who later edits this block and expects the inherited property.

The fix is only a rename to `backGroundManager`, which matches the prefab it holds. Both the declaration and the `.name` assignment need updating. The cast, the Resources path, the color assignment and the name string all stay the same, and so does the AREA_C move mode set afterward. Other stage managers probably use the same pattern and could get the same cleanup, but they need a separate look. No behavior changes, so a test would only need to confirm that the spawned object is still named "BackGroundManagerStage1" when no instance exists.